The SkyDrive main window opens two centred modal popups. One is the first-open dialog that asks whether to show the share window after an upload. The other is the settings dialog. Each one builds and configures its NormalPopup separately, with the same six lines. I want that setup kept in one place, so both dialogs always open the same way and any future popup in this window does too.

Right now two places build a popup. One is the IsFirstOpen branch, which shows FirstLoginShow. The other is btnSetting_Click, which shows SkyDriveSettingWnd. Each creates a NormalPopup, sets Owner to this, sets SizeToContent to WidthAndHeight and WindowStartupLocation to CenterOwner, adds its content and calls ShowDialog. The only difference between the two is the content object. If one copy gets tweaked and the other does not, the two dialogs will quietly start behaving differently.

I'll pull the shared steps into a private helper that takes the content and does the rest. The first-open branch and the settings click then each become a single call. For the parameter type I'll use UserControl, which needs the System.Windows.Controls using. That assumes FirstLoginShow and SkyDriveSettingWnd both derive from UserControl, and I still need to check this despite the "Wnd" name. If AddContent accepts something broader, UserControl is still fine for these two callers. Nothing else should change: the owner, sizing, centring and modal display stay exactly as they are. A quick manual check should confirm that both dialogs still open centred over the window and block until they are closed.